The mail checker's background polling, settings loading and notification code is hard to follow because its local variables have meaningless names such as val, num, num2, s, s2, s3, flag, input and tmp_e. The settings dialog has the same problem with r and p. This makes it easy to mix up values like the mailbox size and the message count, or the refresh interval and the notification threshold, whenever someone works on these paths. I want these locals to have names that say what they hold, with no change to how mail is checked, how settings are applied or how notifications are sent.

BackgroundService connects to the POP server and calls GetMailboxStats, which fills two out parameters. The first is the number of messages and the second is the mailbox size. Both land in val and num. If the count exceeds lastMailCount, the difference goes into num2, lastMailCount is updated, and a title is formatted from the STR_NOTIFICATION_NEWMAIL resource and stored in input before SendNewMailNotification is called. Nothing in those names tells a reader which value is the count and which is the size. That matters, because only the count drives the comparison. I plan to call them mailCount, mailboxSize, newMailCount and notificationTitle.

The exception handling has an oddity. A variable named ex is declared at the top of the method as null, and the catch block catches ex2 and copies it into ex before reading ex.Message. The outer variable is used nowhere else, so the copy adds nothing. I can catch straight into ex and drop the outer declaration. The MessageBox text, the STR_ERROR_WITH_MAILACCOUNT resource and the reset of BackgroundServicePeriod to 0 stay exactly as they are.

ApplySettings reads seven settings into s, num, flag, s2, s3, num2 and num3, then passes them on to the overload that takes parameters. The risky spot is the argument order. The overload receives the notification minimum count before the refresh interval, which means num3 comes before num2 in the call. I need to keep that order exactly while renaming. The new names are server, port, useSSL, user, password and interval. The ServerNotificationMinCountSetting value becomes mailCount, used as the count threshold. The defaults stay as they are: 995 for the port, true for SSL, 60000 for the interval and 0 for the count. The clamp that raises any interval below 60000 up to 60000 also stays. Only the name it applies to changes. I could instead change the overload's parameter order so it matches the read order, but that goes beyond a rename and could affect other callers, so I'm leaving the signature alone.

In SendNewMailNotification, tmp_e becomes notification. Its Title, Data and Icon are set from the same sources as before, and it is still handed to SendUserNotification.

The settings dialog gets the same treatment so that both sides of the interval conversion read consistently. When loading, it divides the stored milliseconds by 60000 and forces anything not greater than zero up to 1. When saving, it parses the minutes, clamps them to at least 1, multiplies by 60000 and stores the result. r becomes interval and p becomes port. The comments that mention r have to be updated too. One of them notes that a failed parse overwrites the initial 1 with 0, so it should now name interval. The behaviour it describes is unchanged.

Since this is a pure rename, the tests should show that nothing observable moved. Useful checks are that ApplySettings still passes the minimum count and the interval to the overload in the right positions, that an interval under 60000 is raised to 60000, and that the background check sends a notification only when the message count rises, with the title built from the difference and the new total. On the dialog side, I'd check that 5 minutes still saves as 300000, that unparsable interval text saves as 60000, and that unparsable port text saves as 0.